Read-only properties across the game scripts are declared in two styles. Some use the arrow form and others use explicit get blocks. This covers NetworkManager, the entity controllers, skills, bullets, the player manager and the game timer. We want one consistent form: every computed read-only property written with an explicit getter that returns its value. Nothing should change at runtime, so offline/online master checks, timers, cooldowns and room lookups must keep behaving exactly as they do now.

In NetworkManager, several read-only properties are written in the arrow form: IsGameMaster, IsMultiplayer, IsConnected, CurrentTime, ServerTimeInMilliSeconds, LocalPlayer and CurrentRoom. Each is evaluated fresh on every read. IsGameMaster is true offline, or when the connected peer is master client. LocalPlayer and CurrentRoom build a new PlayerInfo or Room each time the peer is connected, and return null otherwise. Other classes use the same arrow form, including Skill, BulletEffect, the hero entity, the entity controller, PlayerManager and the game clock. The need is uniformity: computed properties should read as explicit getters.

I am rewriting each one as a get block that returns the same expression unchanged, and I am not turning any into cached fields or auto-properties. Caching would change semantics. IsConnected, CurrentTime and CooldownLeft must stay live. LocalPlayer and CurrentRoom must keep returning a fresh object per read, because callers may depend on that. Auto-properties that already use initializers, such as Level = 1 or the Score, Wallet and Inventory defaults, are a different construct, so I leave them as they are. That shows the goal is the getter style only, not a wholesale language-level rewrite. Virtual and override members like HitRadius, CanExplode, Lvl and ExpProgress keep their modifiers so subclasses still bind.

Nothing else needs editing beyond the remaining files that still use the arrow form, which I will sweep as well. A test should confirm that the project compiles. It should also show that IsGameMaster is true and IsMultiplayer is false offline, and that LocalPlayer and CurrentRoom are null when disconnected. Time-based values such as CooldownLeft and TimeLeftToRespawn should still clamp at zero.